Saved rider and bike colours don't fully carry into the game. If the first rider colour is saved as pure black, it is taken as "nothing saved" and every saved colour is ignored. The last bike material and the third material of each wheel never get their saved colour in game either. Every saved colour should load, including black, in every slot the customisation menu lets players change.

In Start, PlayerListener decides whether anything was saved by reading PlayerColor0 x, y and z into a Vector3 and comparing it with Vector3.zero. PlayerPrefs returns 0 for a missing key, so that test cannot tell "never saved" apart from "saved as black". A player who picks black for the first rider slot loses every saved colour. The proper test is whether the key exists, so I'll use PlayerPrefs.HasKey("PlayerColor0x"). That keeps the existing choice of treating the first rider colour as the marker for "something was saved" and drops the value comparison. Pl_Anima and LoadColorDoll use the same zero check and need the same fix so the menu, the doll and the in-game player agree.

LoadData has a second problem. The bike loop stops at t < 9 and the wheel loop at t < 2, so bike slot 9 and wheel slot 2 keep their defaults. The existing comment says these bounds are smaller than in Pl_Anima, so the menu probably edits those slots, and the bounds should become 10 and 3. The renderers need at least that many materials, or indexing materials[9] or [2] fails, so the models are worth checking. The special case for bike slots 3 and 8 stays as it is. Tests should save a colour into bike slot 9 and wheel slot 2 through the menu and check them on the in-game Bike, Wheel1 and Wheel2, including the fallen ragdoll. They should also cover a pure-black first rider colour loading correctly.